The loop in PlaceableObject that builds the list of upgrade costs is hard to read. It uses clumsy names like resourceConfigForName and item2, and it adds each entry through a pointless alias of the list, list2. Clean it up so the next reader can follow it easily, without changing which costs it returns.

For each item in itemsUsedToUpgrade, the method looks up a ResourceConfig through ModelManager's placeableSettings by the item's itemName. It computes the cost as the ceiling of aValue times (currentLevel + 1) plus bValue. It then fills in a new PlaceableUpgradeCost and appends it to the result list. The logic is fine. The noise is in the names: resourceConfigForName, item2, and list2, which is only a second reference to list. I'll rename these to config and upgradeCost and add straight to list. I'll keep the field-by-field assignment rather than switching to an object initializer, so the form stays close to what's there.

Nothing changes in behaviour. The order, the formula, the Mathf.CeilToInt rounding and the lookup call are all the same. A null config would still throw exactly as before. The names are all local to the method, so no other code needs touching. A test could fix a known config and currentLevel, then check that the returned costs and items match what the method gives today.